In the daily food record screen, many event handlers and helpers carry leftover default names such as TextEdit1_TextChanged, ListBoxControl1_SelectedIndexChanged, GridView2_FocusedRowChanged, GridView5_DoubleClick, Return and ClearGridView5Data. These names point to controls that no longer exist under those names, and some describe the wrong event. One example is a "FocusedRowChanged" handler that only hides the food class panel. Reading, wiring and testing the screen is therefore confusing. The handlers should be renamed after the controls and events they really serve. Behaviour must stay exactly as it is today.

Today the screen's handlers are named after controls that no longer carry those names. The code works with txtFoodName, lstFoodNames, viewFoodRecord, foodListGridView and grpFoodClassTree, but the handlers are still called TextEdit1_*, ListBoxControl1_*, GridView2_* and GridView5_*. Some of the names are simply wrong. ListBoxControl1_SelectedIndexChanged is hooked to lstFoodNames.DoubleClick and is also called from lstFoodNames_KeyDown when Return is pressed. GridView5_FocusedRowChanged does nothing except set grpFoodClassTree.Visible to false, so it is really a hide action. ReDailyFoodRecord_Load is what ShowRefresh calls to reload the control. Return, in the partial file, clears the condition and falls through to button2_Click.

The cause is plain naming drift, and the fix is a pure rename. I name each handler after the control and event it is actually bound to, following the usual designer convention. That gives lstFoodNames_DoubleClick, foodListGridView_DoubleClick and foodListGridView_KeyPress, viewFoodRecord_FocusedRowChanged, btnHide_Click, and CtrlDailyFoodRecord_Load. The text-box handlers become txtFoodName_EditValueChanged and txtFoodName_KeyUp. I still need to confirm in the designer which txtFoodName events they are really subscribed to, so the names match the wiring. Helpers get names that describe what they do, such as ClearFoodNameGrid and btnConditionReturn_Click. I could have kept the names and added comments, but comments would leave the event list in the designer just as misleading. I am not touching any method bodies, because mixing logic changes into a rename would make it hard to review.

Every subscription in the designer file has to follow the rename. That includes the less obvious ones. btnShowFood.Click shares the foodListGridView double-click handler. repoServing.Enter and repoServing.Click both point at the viewFoodRecord focused-row handler. btnHide needs checking too. Those references are checked by the compiler. The internal calls, such as ShowRefresh calling the load handler, the load handler calling the condition-return handler, and lstFoodNames_KeyDown delegating to the double-click handler, are checked by the compiler as well.

The risky edge is reflection. The UI tests invoke handlers by string, for example Call(screen, "ListBoxControl1_SelectedIndexChanged"). A stale string still compiles and only fails when the test runs. Every such string has to be updated, including the ones for the button handlers whose names change alongside, such as button3_Click and button2_Click. Some handlers are called with null sender and args, like the condition-return call during load. Those calls must keep working, which they will, because the bodies do not change.

For tests, the existing flows should pass unchanged apart from the method names. Those flows select a food from lstFoodNames, filter by typing into txtFoodName, add it twice, and focus the record row to show the cooking methods. They then double-click a cooking method and check that PauseCookingName and the nutrient values update, then save, add, query and reload a day. That pins down that the rename left behaviour intact. It is also worth a quick search for any remaining old handler name used as a string anywhere in the project.